The drawing code is cluttered with casts that do nothing. Texture indices are wrapped in (int) even where they are probably already integers, and the blocker size is wrapped in (float) before being stored in a float. The code is not consistent about it either: the same index appears with a cast in one argument and without one in the next. This makes the long Draw calls harder to read and suggests type conversions that aren't happening. I want these redundant casts gone from the projectile, particle, blocker and item drawing, with exactly the same output on screen.

The draw routines index the textures and texture_centers arrays with fields such as texture_index and texture_index2 on projectiles, particle managers, blockers and items. Most of these lookups wrap the field in (int), but not all. In DrawParticlesBack, textures gets textures[(int)p_m.texture_index] while texture_centers in the same call gets texture_centers[p_m.texture_index]. The item drawing has the same mismatch. The uncast form already compiles, so the field converts to an array index without help, and the cast adds nothing.

The cause is just accumulated noise, not a logic fault. The blocker ring drawing does the same with float s = (float)(blocker_manager.blocker[i].size). Before removing each cast I need to confirm the declared types. If texture_index and texture_index2 are int, the cast is an identity. If size is an int or a float, assigning it to a float with no cast is implicit and gives the same value. If any of them turns out to be an enum, a long, or a double, dropping the cast either stops the build or changes meaning. So the type check comes first, and the compiler will catch anything I get wrong.

I'm choosing to remove the casts rather than add them to the places that lack them. Adding them would make the calls consistent but keep the clutter, and it would imply a conversion that isn't there. Removing them matches the form the code already uses in the particle and item texture_centers lookups. I'm not reformatting the long Draw calls or pulling projectile_manager.projectile[index] into a local. That would be a reasonable cleanup, but it widens the change and makes it harder to confirm that only casts were touched.

Edge cases are mostly about preserving values exactly. The (byte) casts on Color alpha computations, such as c.A = (byte)(255f * death_timer) and the Math.Min clamp on item alpha, are real narrowing conversions, so they stay. The same goes for rectangle math that converts float expressions to int. The hard-coded texture_centers[13] in the LASER_BOX case is a literal, not a cast, so it is outside this cleanup. In the ring drawing, (s - 8f + 2.0f) / s and (s + 8f + 2.0f) / s have to evaluate the same way once s is initialised without the cast. They will, as long as size is int or float, because the division already happens in float.

The same cleanup continues in other files. The enemy drawing indexes texture_centers and textures with texture_index4 under an (int) cast. The orb spawn casts ARENA_CENTER.X and .Y to float. The refraction pass casts BackBufferHeight to int when building the full-screen Rectangle, although the width beside it has no cast. Each of those needs the same type check, since ARENA_CENTER is probably a Vector2 and the back buffer dimensions are probably ints. Any remaining draw paths that use the cast pattern should be swept in the same way so the style ends up uniform rather than half-fixed.

The build is the main check: a clean compile with no new warnings shows that every removed cast was an identity or a widening conversion. Beyond that, behaviour should be pinned down by comparing rendered output before and after. Projectiles in both layers, all five particle types in DrawParticlesBack, the spinning ring and laser box blockers, and both item layers should draw with the same textures, origins, colours and scales. If frame capture is possible, a seeded scene compared pixel for pixel would catch a mistake. Blocker sizes and ring scale factors should come out identical.